The HR module warns staff about two upcoming events: employees whose probation is about to end, and employees who are about to reach retirement age. No test covers either reminder. Both depend on date arithmetic, a look-ahead window, gender-specific retirement ages (women at 50, men at 60), and the rule that people who have already left are excluded. A regression in any of these would go unnoticed. I want an automated test that checks both reminder queries return exactly the right people, with the right day counts and the right retirement date, for a 30-day window.

Two reminder queries need covering. `FindUsers.QueryZZRemind` takes a Hashtable with `@Days` and returns a table that includes `UserName` and `RemindDays`. `QueryUserTuiXiuList` takes the same argument and returns a DataSet whose first table has `UserName` and `RetireDateTime`. The probation side is driven by the end date passed as the last argument to `Contract.add`. The retirement side is probably computed from `Birthday` and `Sex` on `System_Users`, and `isDifficulty` appears to act as the employment status, with 3 meaning the person has left. I'm inferring that encoding, so the SQL behind both queries still needs a look.

Every fixture date except 丙's work date is built relative to `DateTime.Today`, so the test stays valid on any day instead of being pinned to a calendar date. I use three people in department 2. 甲 is female, born 50 years ago plus 20 days, with a contract whose probation ends in 10 days. 乙 is male with the same birthday and a probation end 40 days out. 丙 is male, turns 60 today, and has status 3. Everyone's name starts with 提醒, and I filter with `Select("UserName LIKE '提醒%'")` so rows left by other tests in the shared database don't interfere.

The probation check needs exactly one row: 甲, with `RemindDays` equal to 10. That confirms 乙's 40 days falls outside the 30-day window and that the day count is exact. The retirement check also needs only 甲, with `RetireDateTime` as the yyyy-MM-dd string for today plus 20 days. That pins down three things. Women retire at 50. Men with the same birthday are not yet due, since they retire at 60. 丙, who reaches 60 today, is still excluded because he has left. Comparing `RetireDateTime` as a string assumes the query formats it that way, which needs confirming. The contract inserts go through the existing `Ok` helper so any add failure shows up clearly.